Two problems in the Bible view. When fetching the chapter text fails in the background, the failure is not reported through the program's normal error report, and the user gets no explanation. Also, "Copy Selected Verse" and the copy up to the chapter's end put HTML on the clipboard that other programs cannot paste as formatted text. Failures should be reported cleanly, and copied verses should paste with their formatting.

Right now bwGetHTML_RunWorkerCompleted only checks e.Result. When the background fetch throws, for example on a chapter index out of range, it never looks at e.Error, and reading e.Result rethrows the failure wrapped in a TargetInvocationException, so the failure is thrown rather than reported. I want to check e.Error first and hand it to Bible.Core.Error.ReportError.Show with a "Retrieving Bible Text" caption. I keep the existing Result branch as an else, so a failed fetch never tries to render. A test can select chapter -1 and then wait for an ExceptionView form to open.

The two copy handlers call Clipboard.SetText(re, TextDataFormat.Html) with a bare HTML fragment. The Windows CF_HTML format probably expects a header with byte offsets and fragment markers, and that is likely why other programs fail to read it. I will send both handlers through ClipBoardHelper.CopyHtmlToClipBoard so the wrapping lives in one place. That helper still needs a look to confirm it builds the header correctly for UTF-8 text. A test should copy John 3:1, then read DataFormats.Html back as UTF-8 and check the header and the verse text.